The shared enums used by the Qi test cases have been renamed to a consistent naming scheme. The measurement channels are now VRECT, IRECT, VOUT and IOUT, and some message types were renamed or dropped. This test-case file still uses the old names, so the data model project no longer compiles. The file needs to build against the current enums and keep recording the same channels and checking for power-transfer negotiation as before.

Two places in this file still use the old enum names. The load-step run builds its channel list from MeasurementChannels.Vrect, Irect, Vout and Iout, plus DieTemp and RealTimeCoilTemp, and passes it to Start_Service. The FOD check later calls GetExpectedQIphase with MsgType.CMD_CONFIG_PLMODE_SELECTION_PACKET_FF33 as the anchor message. The sibling test cases are moving to VRECT/IRECT/VOUT/IOUT, TestResult.PASS/FAIL/NA, DebugModeType.ERROR and MsgType.ControlError. So I'll rename the four voltage and current channels here to match. DieTemp and RealTimeCoilTemp keep their names because they weren't renamed. The capture should still record the same six channels in the same order.

The MsgType argument needs more care. The renamed enum has no member I can map to the FF33 mode-selection packet, so the closest value I can pass is MsgType.NotDefined. I still need to check how GetExpectedQIphase treats NotDefined. If it means "no anchor", it will probably accept any TYPE3_POWER_TRANSFER phase, not only one after 0xFF33. Then the comment about a null phase after the 0xFF33 packet may no longer hold, and a trace with power transfer but no FF33 could change the verdict. A test should pin down that the channel list is unchanged. It should also cover what GetExpectedQIphase returns for a trace that has an FF33 packet and one that doesn't. Other files that use the old names still need updating.